Scripted play and the screen tests cannot reach most of the game's controls the way a player does. Settings toggles, the hero menu's trait, mastery and buy-max buttons, the hero details panel, combat styles, stances, autocast, mission and leaderboard buttons, the consent box, shop extras and many close buttons have no click wired. Tests therefore call handler methods directly, which skips any check that the control shows or is reachable. Every such control should be pressable by name. A control under something drawn over it, such as an unbought purchase button or an empty-selection panel, should refuse the press.

Today the scene builders for the intro and game scenes wire only a handful of buttons through `Click`, mostly the HUD, the offline-gold panels, cast buttons, level and employ buttons, and the skill tree's upgrade button. Everything else exists only as fields on the managers. The tests reach those handlers with lines like "press SettingsManager clickedSettingGameSpeed" or "press HeroCell2 clickedEmployButton true", which call the method whether or not the control is visible. HeroTests even carries its own `Clickable` helper, and ProgressionTests has a `Click` that invokes `onClick` by hand, to fake the missing check.

The fix belongs in the layout, not in each test. I'll attach a `Button` with the right handler to each control: existing fields where the manager holds one, and new named children where it doesn't, such as GameSpeedButton, LvlMultButton, StanceButton1–4 and AutocastButton1/2. Then tests can say "press MusicButton" and go through whatever visibility rules the player already applies. Patching the tests' helpers instead would leave each test reinventing the rule, and none of them could know when one control is drawn over another.

That overlap is the second half. Several controls are meant to be blocked while something lies on top. The mobile and Kong 2x-speed purchase buttons sit over the speed toggle until it is bought. noneSelPanel sits over the upgrade button when no skill is picked. deadCover sits over a fallen hero's cast and autocast buttons. agreeButtonNo sits over the consent agree button, and the Kong covers sit over bought items. I'll record these as pairs in a public static `Covers` list, filled by a small `Over` helper. Whatever resolves presses can then refuse a control whose cover is active. The doc comment should say the cover's own controls stay clickable, since a cover like the purchase button is itself a button. `Covers` is static, so each scene build must clear it first, or covers from the intro would leak into the game scene.

Checks and labels that belong to a toggle, such as gameSpeedCheck, tutMuteCheck, farmCheck and heroMenuLvlMultText, should become children of the toggle's button. A `Put` helper reparents them and returns the parent so calls can chain. The consent panel changes the same way: checkImage moves under a new AgreeCheckbox, and only agreeButtonNo stays nested directly under dataGDPRPanel. The iap popups nest under iapBlackBg, and prestigeButtonWaveText nests under prestigeButton.

Some details need care. Loop-built lambdas must copy the loop index into a local (styleNum, stance, slot, board), or every button would pass the final value. The five mission claims and the Kong gem purchases use `Delegate.CreateDelegate` by name, so a misspelled method fails at build time rather than silently. MissionsManager and LeaderboardsNew start inactive so the achievements panel shows first and the header buttons switch between them. A hero cell's own click calls `openHeroDetailsPanel(false)`, which toggles, so tests must not press it when the details already show that hero. The prestige and comm-update panels need their components kept in locals to wire their buttons.

For tests, the existing suites should switch to name-based presses, and HeroTests' `Do` wrapper's error check and the hand-rolled click helpers can go. The new behaviour needs a test pinning these cases. Pressing GameSpeedButton before the purchase is refused with a "covered by" message. A failed purchase shows iapFailed, and CloseIapButton closes both iapFailed and iapBlackBg. After a successful purchase the toggle is reachable and turns 2x speed off. Pressing the skill tree's upgButton with nothing selected is also refused, then works after pressing SkillTreeSkill0.